The comment explaining the one-minute-to-one-hour branch of the remaining-time status bar logic runs past the line width the rest of the code keeps to. It should be rewrapped to fit, with its wording and the behaviour it describes left unchanged.

The branch taken when LeftTime.TotalSeconds is above 60 has a two-line comment. It explains that 90 s gives Minutes 1 and Seconds 30, so RoundedMinutes is 2 and "2分" is shown. It also explains that 59m30s rounds to 60, which shows "1時間". Both lines are longer than the surrounding code. Only the comment's layout needs to change. The check of RoundedMinutes.ToString() against "60" and the Dispatcher.Invoke call to StatusBarShow stay as they are.

I am keeping every word and example as it is and only moving the line breaks, so the comment runs to three shorter lines. Rewording could drift from what the code actually does. This is a comment-only edit, so nothing compiles differently and no test is needed. A comment about previousHop in another file is being tidied in the same pass, but that has no effect on this branch.